Close handlers added to EventStage.DidClose are never removed, so they keep firing at every later close of the event window. A tutorial step's end callback therefore runs again when an unrelated later event closes, which can repeat or skip tutorial steps. Each handler should run exactly once, at the next close after it is added, and then be dropped. A handler must still be able to start the next event from inside its callback.

Right now the stage calls DidClose in two places: when the event info lookup comes back null, and in the close path when callDidClose is set. Neither place clears the delegate. Callers such as HomeUITutorial.StartEvent and MEventTutorialStart.TutorialEvent add their callback with += and never take it off. The handlers pile up and fire again on every later close. Making each caller unsubscribe would be fragile, because every call site would need the same care. It is better for the stage itself to treat DidClose as a one-shot.

I will route both call sites through one private helper. It copies DidClose into a local, sets the field to null, and then invokes the copy. The order matters. A handler often opens the next event and adds a fresh handler. Because the field is cleared before the invoke, that new handler survives and waits for the next close, instead of being wiped afterwards or run at once. The early null-info return should also consume the handlers, so a missing event still moves the flow forward once. The class and field summaries, and the comments at the two caller sites, need to say "once". A test should pin down three things: two successive closes run a handler once; a handler that adds another has the new one run only at the following close; and the null-info path consumes the handlers.